The assign-points tests carry their own private helpers for two things: waiting on the UI loop until a task finishes, and waiting for an alert and answering it. Other test classes, such as the virtual card and new spot tests, repeat the same plumbing under different names (Run in one place, Done in another) and with different timeouts. The duplicates drift apart and make every new screen test copy the boilerplate again. The assign-points tests should use one shared way of running tasks and answering alerts, while their assertions stay the same.

Today the assign-points test class has a private Run<T>(Task<T>) that pumps p.Loop with RunUntil until the task completes, asserting that this happens within ten seconds, and then returns task.Result. It also has Alert(Action), which runs the action, waits up to ten seconds for p.Pending, formats "Title: Message", answers with the dialog's last option and returns the string. The session checks, the config repository calls, the disable-points check and Assigned all go through that private Run.

The virtual card tests hold almost the same code under the name Done, plus their own static Alert(HeadlessPlatform, string) and hand-rolled console capture. The new spot tests start the app and wait for the main view themselves. I am putting these into a static AppDriver in ObraLor.Tests.Support, with Run(p, task), Until, NextAlert, Alert(p, answer) and a ConsoleOutput helper, so each test class takes one using static and stops carrying copies.

In this class I delete the private Run entirely and add using static ObraLor.Tests.Support.AppDriver. Every call site then passes the platform explicitly, for example Run(p, SecureStorageHelper.GetObject<VirtualCardPointsAssignerSession>(Session)), Run(p, repository.GetVirtualCardConfigAsync(true)) and the Assigned helper over vm.ExecuteAssignPointsCommand(). The shared Run takes the platform as a parameter instead of capturing a field, because the driver is static and serves classes that hold their platform differently.

I keep the local Alert(Action) because many assertions compare against a single "Title: Message" string, for example the wrong-password and "Not available" checks. Its body now calls the shared alert routine and formats the returned tuple. That call has to be written as AppDriver.Alert(p) and not as plain Alert(p): a method named Alert declared in the class is found before the static import's members, so the unqualified name would bind to the local Alert(Action) and fail to compile. The qualified name needs the Support namespace in scope. The new spot file already imports it, and this file probably does too, but I should confirm that.

Behaviour stays essentially the same. The shared Alert answers with Options[^1] when no answer is given, which is the same last option that Options.Last() picked. One thing does change: the shared wait is twenty seconds, not the ten this class used. That only loosens the bound on slow runs and cannot turn a passing test into a failing one. A few places in this class still call p.Loop.RunUntil directly with their own ten-second limit, such as the logout test waiting for the provider list. Those do not duplicate Run or Alert, so I leave them alone for now, though Until could absorb them later.

No new test is needed, since this is test plumbing. The existing facts are the check. The login test should still see both error alerts and find no stored session after the failures. The townhall verification test should still read its config through Run. The disable test should still get the "Not available" alert and find PointsAssignmentIsDisable cleared once the seed file is restored. The logout test should still find the secure-storage session gone. If all of these pass unchanged after the swap, the shared helpers match what the private ones did.